The comments in TurtleRig's update loop are mixed and hard to read. Some are in Chinese, others are in English, and several begin with step labels ("Step 1", "Step 1b", "Step 1c", "Step 2"). The labels don't really help, because the numbering doesn't match the actual structure of the loop. The shared config also has comments that point to spec versions and "master spec language", which readers can't look up. I'd like every comment in the rig to read as plain English and to describe what the code does, not where it falls in a numbering scheme or which spec revision it came from.

The update method in TurtleRig returns early when the rig is paused or Integrity is at or below zero. After that it decays the chain tracker, turns fingertip depth into side and apex forces, bites the beetle from the raised sector, and tilts the turtle head. The comments over these phases are a mix of Chinese and English and carry "Step" labels with sub-letters. The numbering is inconsistent: it goes 1, 1b, 1c, then 2. The Chinese text says roughly what the English next to it already says, or what the code makes clear. The ShellTransform field has a Chinese gloss, and the four-second RemoveAll in the chain tracker has a Chinese trailing note.

This pass only touches comments. I drop the step labels instead of renumbering them, because any numbering will go stale the next time a phase is added. Each phase stays as its own block with a one- or two-line description above it. I keep the English that already explains behaviour: the 22 mm scaling, 0.1 N per mm, and the quarter-radius apex note. Every Chinese phrase becomes an English sentence with the same meaning. Under "Chain tracker decay", the tracker's frenzy counts down. The head comment becomes "the head shows the contact tilt". The RemoveAll note says a chain spans four seconds. I also keep the remark that the shell is the player's prop, since it explains why only the head transform is rotated.

In the config file the same problem shows up as spec-version tags ("V1.4", "V1.3", "per master spec language"). Readers can't trace these, so I strip them and leave the descriptive part: "Safety constraint", "Clean speed density", "Shell geometry". The constant values and code stay exactly as they are.

Nothing about runtime behaviour changes, so no new test should be needed. The existing tests for the chain window, frenzy duration, and bite evaluation should still pass unchanged. It's worth a quick look to confirm the four-second literal in RemoveAll still matches SnapFrenzyWindowSec, since the reworded comment now states the four-second span directly. A grep for other Chinese comments or version tags in neighbouring files in this namespace probably also makes sense.